Some detail views (work order summary, worker card, reconciliation summary, live line board) use local variable names that are cryptic, English, or misleading next to the Turkish domain names around them, such as rows, top, akif, rz, gcAlt, ayAdi, basI/bitI, lstep and pct. Readers have to trace each one back to see what it holds. Please give these locals clear Turkish names that say what they contain, and drop casts that add nothing. Screens, totals, badge colours, card texts and links must look and behave exactly as they do now.

Today IsEmriDetay loads the order's lines into rows, sums eight quantity columns into top, stores the left-in-workshop count in akif, and keeps the risk colour and the termin subtitle in rz and gcAlt. The worker card builds a "yyyy-MM" string called ayAdi and splits its range into basI and bitI. The reconciliation summary collects its buttons in lstep, and the line board keeps the target percentage in pct. The logic is sound, but the names are a mix of English, abbreviations and guesses. akif reads like "active" even though it holds AtolyedeKalan. ayAdi suggests a month name when it actually holds a period key for DonemAralik. lstep gives no hint at all.

I want the names to follow the domain vocabulary the file already uses: kalemler for what app.Kalemler returns, toplamlar for the running totals, atolyede for the workshop remainder, riskRengi and terminAlt for the card colour and subtitle, gecikme for the day difference, donem with donemBas and donemBit for the period and its bounds, dugmeler for the button list, and yuzde for the percentage. The existing comments already describe these values in those terms, so the code will match its own explanations.

The line board's hourly-target cell has a ternary whose branches are S(...) and "—". S probably returns a string, since its result is also passed straight into Ui.Rozet. If so, the explicit (object) cast does nothing and I can drop it; the array element stays a string. The same goes for the inner badge ternary in the matrix, where both branches already return the same Ui.Rozet type. The outer ternary still needs its (object) cast on "0" so a badge and a string can meet, and that cast stays.

A pure rename still needs care about scope. In IsEmriDetay, the loop variable v and the lambda parameter v in the totals row already live in separate scopes, and I leave both alone. I need to make sure that kalemler, toplamlar, donem, donemBas, donemBit, dugmeler and yuzde do not collide with other locals, parameters or fields in their methods. I should check this rather than assume it. dugmeler sits next to butonlar, the WrapPanel, and the two must stay distinct. gecikme lives only inside the braces of the if block. Every use has to be updated together, including the footer's kalemler.Count == 0 check, the SQL parameters for the month range, the foreach over the button list, and the Cubuk call.

I am not touching the SQL text, the badge colour thresholds, the risk fallback to grey, the mailto escaping, or anything in the column layout. The eleven-column footer still starts with the bold "Toplam" label and a null, then the eight totals, then a null under Atölyede. Another option would be a larger cleanup, for example pulling the eight-slot array into a small type. That would change structure in a change meant only to aid readability, so I am keeping this to names and casts.

Since nothing observable should change, a successful build is the main check. Beyond that, a test worth having renders IsEmriDetay for an order with a negative, a positive and a zero workshop remainder. It should confirm the red, yellow and plain "0" cells, the totals footer, and that the footer is omitted when there are no lines. It should also check that the Termin card shows "Zamanında" or the "gün gecikme riski" text using the same colour as the forecast card. For the board, a 450-out-of-600 line should still show 75.